When a report export request comes in without a user locale, the export fails and returns nothing instead of a file. A missing locale should not break the export. It should still produce the report, formatted with the thread's current culture.

Right now the controller sets both CurrentCulture and CurrentUICulture on the current thread from new CultureInfo(userLocale) with no check first. The existing comment says it plainly: a null userLocale makes the CultureInfo constructor throw, and the surrounding catch then returns null. So a missing locale turns into a failed export, even though the culture only drives formatting: the date and time text, DateTime.Now.ToString(), the list separator and the CSV format provider.

The smallest fix is to skip setting the cultures when userLocale is null and let the thread keep whatever culture it already has. I considered falling back to a fixed culture such as InvariantCulture, but keeping the thread's culture changes less and is what the comment will now describe. The check covers only null. An empty or invalid locale string is left as it is, and whether that still reaches the catch needs a look. Tests should cover two cases: a null locale produces output formatted with the thread's current culture, and a valid locale still sets both cultures.